Fish need to swim along the paths defined in the fish path table, and the natural name for the game type that holds those paths is `Path`, in the `Fish` namespace beside `FishType` and `Track`. Much of the download, manifest, bundle-loading, settings and test code in that namespace calls `Path.Combine` and related members expecting the .NET file-path helper. Once a `Fish.Path` type exists, those calls stop compiling. All of that file and URL handling should keep building and keep behaving exactly as it does now, so the path table can use that name.

Right now this file builds every location with an unqualified `Path`. Local files go under `Application.persistentDataPath` plus `Global.cdnVer`, read-only ones under `Application.streamingAssetsPath`, and the status URL is built from `Global.cdnUrl1`, `Global.cdnVer`, `Global.platform` and a timestamped `status.txt?t=` query. `LoadManifest` and `ParseManifest` use the same per-version base folder. `CleanResource` deletes a version folder. The containment check takes `GetFullPath` of the base folder, trims `DirectorySeparatorChar` and `AltDirectorySeparatorChar`, adds one separator back, and compares it with `StartsWith` using ordinal comparison. All of this only works because `using System.IO` supplies `Path`.

The problem is C# name lookup. Code inside `namespace Fish` searches the namespace's own members before it looks at using-directives. A `Fish.Path` therefore shadows `System.IO.Path`, and every `Path.Combine`, `Path.GetFullPath` and separator-constant access here binds to the game type and fails to compile. The same pattern appears in the sync code, the bundle loader, the SDK's `readAssetFile`, the static constructor of `Global`, and several tests. It probably appears in other files too, which I still need to look through.

I have three ways out. I could rename the game type, but `Path` matches the `ct_fish_path` table and sits naturally next to `FishType` and `Track`. I could add a using alias per file, but that introduces a second name for the same class, and readers have to look it up. I prefer writing `System.IO.Path` in full at every call site, because each call then says plainly which `Path` it means. `File` and `Directory` have no clash and stay unqualified. The arguments stay exactly the same, so the resulting strings, the folder layout under `cdnVer`, the cache-busting query and the containment comparison all remain unchanged. I also have to catch the less obvious members, such as the separator constants and `GetDirectoryName` in the tests, and not only `Combine`. Any unqualified use I miss would be a compile error, so the compiler will point out the leftovers.

The main test is that the project builds with the new `Path` type present. The existing sync, bundle and SDK tests should still find files in the same places. The new game-view test is the most direct check. It writes a bundle file using the IO helper, then calls `Path.Init()` on the game type in the same file, and then expects a fish to follow the configured path. That pins down that both meanings of `Path` resolve correctly side by side.